In the background job classes, the local variable names in `Execute` are misleading. The value read from the job data under "MethodName" is called `expressionByte`, yet it is a serialized expression string, not a byte. In `ActionJob` the compiled lambda is called `function` even though it is an `Action`. Rename these so the code says what it holds and matches the other job type. Behavior must not change.

Right now `ActionJob.Execute` reads a string from `JobDataMap` under "MethodName" and stores it in `expressionByte`. It deserializes that string into a Remote.Linq `LambdaExpression` and converts it with `ToLinqExpression()` to an `Expression<Action<TService>>`, which it holds in `function`. It then compiles and invokes that against a scoped `TService`. On failure it builds `methodDescription` from `ExpressionInfoHelper.GetMemberName(function!)`. The comment already says the string holds a serialized expression, not a method name, so `expressionByte` is simply inaccurate. `function` suggests a `Func` when the delegate is an `Action`. `FuncTaskJob` already calls its compiled expression `method` but shares the `expressionByte` name. I'll rename `expressionByte` to `serializedExpression` in both job classes and `function` to `method` in `ActionJob`, so the two files read the same.

This is a pure rename. The "MethodName" data key stays as it is, because changing it would probably break jobs that are already scheduled and persisted with that key. The log text and the null-forgiving use in the catch block stay as they are too. I still need to check any other job classes for the same names. No new test is needed beyond confirming the existing job tests still compile and pass, with a failing action still logging the same `methodDescription`.